The main processing window uses odd, underscore-padded names for some members: the panel that hosts child screens and the Rx-status label's click handler. These names are being brought in line with the usual camel-case style used elsewhere in the form. The UI tests find these members by name through reflection, so after a rename they fail at run time rather than at compile time. Every test that opens a child screen inside the window, or clicks the status label, must keep working under the new names. Behaviour should not change.

In this test file, several scenarios drive the main window the same way. They call `ProcessRx_Load_Once`, show the window, and click a menu handler such as `prescriberFileToolStripMenuItem_Click`, or perform a click on a menu item or button. Then they reach into the window with `Field<Panel>(window, "panel___Container")` and pick the hosted screen out of its `Controls` with `OfType<T>()`. The screens covered here are `AddNewPrescriber`, `AddPrescriberFromNpiDB`, `RefillRequest` and `EzmarMailBox`. The lookup is a string passed to a reflection helper, so the compiler has no link between the test and the real field.

The window's members are being renamed to conventional names. The hosting panel becomes `panelContainer`, and the status label handler `lbl__RxStatus_Click` becomes `lblRxStatus_Click`. Why the old names had runs of underscores is unclear, and that doesn't matter here. What matters is that each string literal naming the old field will resolve to nothing once the form is renamed. Depending on how `Field<T>` handles a missing member, a test will either throw or get null and then fail on `.Controls`. Either way the suites go red for a cosmetic rename.

The fix I'm choosing is to update each literal to the new name, exactly where it is used. One alternative the code suggests is to keep a public accessor or an alias with the old name on the window, but that keeps the naming we are trying to remove. Another is to pull the container name into a shared constant in the test helpers. That would make future renames cheaper, but it is a wider refactor than this rename needs, and the tests already repeat the lookup inline everywhere. I'm keeping the edit mechanical so it's easy to review, and leaving that consolidation for later.

Edge cases are mostly about consistency. Some tests use `.Single()` and one uses `.First()` after a screen has already been opened once. Those selectors stay as they are, so a wrong name is the only thing that could change their outcome. Nested lookups need care too. For `RefillRequest`, the outer panel lookup is renamed, but the inner `pnlRequest` field on the child screen is not. Names like `dgvList`, `dgvPrescriber`, `dgvInbox`, `txtLName` and `cmbLTC` belong to the child forms and are not part of this rename. I must not touch them by accident.

The same pattern appears in other test files: the refill tests, the prescriber and drug lookups, and the Rx history and status-popup tests. One test in the Rx history file, the one that goes on to the DUR screen, also clicks the renamed label handler. All of them need the same literal change, or they will fail in the same way. I should also search the whole test project for any remaining `panel___Container` or `lbl__` strings, since a missed one only shows up when that test runs. The form's designer file and code-behind must carry the new names, and any event wiring there must point at the renamed handler.

No new test is needed, because the existing scenarios are the checks. Each one should still find exactly one instance of the expected screen in the container after its menu or button action. Each should still reach the same assertions, such as the drug name and "Pending" status on the refill cards. Running the affected suites after the rename confirms that no reflection lookup still points at an old name.